The logging helpers that add important, normal and warning messages to the shared Messages list store the format text exactly as passed. The extra arguments callers supply are ignored, so entries show raw placeholders instead of values. Messages should contain the filled-in text.

Each of the three helpers locks Messages and adds the caller's message. The important and warning variants prepend the 【重要】 and 【警告】 markers, and the plain one adds the text as is. Each method already receives a messageArgs parameter but never uses it. A call like "processed {0}" with a count therefore stores "processed {0}" literally. The fix is to run string.Format(message, messageArgs) first and then apply the marker. I format the caller's text separately instead of folding the arguments into the marker's format string. That way the marker's own {0} cannot collide with the caller's placeholder numbering.

One edge case comes with this. Any existing caller whose message contains literal braces and no arguments will now throw a FormatException, and callers probably need a look for that. A message referencing more arguments than it is given also throws. A test should cover each of the three helpers with arguments and check the stored entry, including the prefix for the important and warning cases.